In the multicluster box page, the private flag that suppresses the combo box's SelectedIndexChanged handling has a name that says the opposite of what it does. When it is true, selection changes are ignored, yet the name reads as if the handler is active. The comments around it already have to explain this inverted meaning, and anyone reading the guard in the handler or the save/restore in the combo refresh can easily get the logic backwards. I want the flag and the local that saves it named so the code reads correctly. Behaviour must stay exactly the same.

The page keeps a private bool, `_eventHandlerActive`. The constructor sets it to false, then to true before loading the model and calling `UpdateMultiClusterBoxCombo`, and back to false afterwards. `UpdateMultiClusterBoxCombo` saves the current value in `previousHandlerState`, sets the flag to true, rebinds `DataSource`, possibly sets `SelectedIndex` to 0 and `_model.selectedMcBox`, and then restores the saved value. In `cboMulticlusterbox_SelectedIndexChanged`, the model is only updated when the flag is false and `SelectedItem` is not null. So "true" really means "ignore combo events". That is the reverse of what "active" suggests, and the surrounding comments already speak of the flag in the ignore sense.

The fix is a pure rename. I'll call the field `_comboEventsIgnored` and the saved local `comboEventsWereIgnored`. Every assignment and the condition keep their current truth values, so no logic changes. I considered the alternative of keeping a positive name and inverting every use, something like `_comboEventsEnabled` with `if (_comboEventsEnabled && ...)`. That would mean flipping each literal assignment, though not the save/restore pair, which copies the value back unchanged. That is more places to get wrong for no gain. The existing comments ("While this flag is true, ... ignores the combo") already describe the ignore semantics, so the new name fits them without rewording.

The save/restore in `UpdateMultiClusterBoxCombo` matters. It is called from the constructor while the flag is already true, and possibly from other places while it is false. Restoring the previous value rather than forcing false keeps the constructor's outer suppression intact, and the rename must preserve that pairing exactly. The German summary comment on the field can stay. Since the field is private, other files shouldn't reference it, but I'll search the project to be sure, including any designer partial class of this form.

There is no behavioural change to test beyond what already exists. Any test should still show three things. Constructing the page and rebinding the combo do not write into `_model.selectedMcBox` through the handler. A user selection after construction does update it. A refresh called while events are ignored leaves them ignored afterwards.